The consultation chat window in the Master section still sends its chat-room requests with the Master module's own function ids and parameter keys. The support chat window now talks to the chat room through one shared set of operations and parameter keys, and the consultation window should do the same. The goal is that sending text and image messages, loading older history pages, and reporting incoming messages as read all go through the shared chat-room protocol. The data sent should stay the same: order number, user id, page, plate, and message type 0 for text or 1 for an image.

Today `Window_ZiXunChatPage` makes four kinds of chat-room call through `ConnecteManager.instance.OnOperationRequest` with opcode 1. A text send uses `MasterFunc.SendMessageToChatRoom`, with `MessageType` 0 and the contents of `txt_Xiaoxi`. An image send uses the same function with `MessageType` 1 and the encoded picture. A history page uses `MasterFunc.MessageRecordFroChatRoom` with a growing `PageIndex`. A read receipt, sent when a message from the other party arrives while the room is open, uses `MasterFunc.GetReadOKFroChatRoom`. Every parameter dictionary is keyed with `MasterKeyCode`: `UserId`, `OrderId` carrying `MasterHelper.NowChatRoom.OrderNumber`, `Message`, `Source` carrying the plate name, `MessageType` and `PageIndex`.

The problem is that the chat room now has a single shared vocabulary. The support window already uses `ChatRoomEnum.GetMessage` and `ChatRoomEnum.SendMessage` with `ChatRoomEnumCode` keys. This window still speaks the Master-specific dialect, so its requests probably no longer reach the shared handler with the keys it expects. Beyond the function ids, the key names differ. The order number becomes the room's `MessageKey`, `Source` becomes `Plate`, `MessageType` becomes `MsgType`, and `PageIndex` becomes `Page`.

I'll swap each call to the shared ids: `SendMessage`, `GetMessage`, and `SetReadyMessage` for the read receipt. The Master enums suggest an alternative, which is to keep them and renumber their members to match the shared values. That would leave two names for one protocol, and anyone reading the support window would have to translate between them. Using the same enums the support window uses keeps both windows readable side by side and lets the server treat a chat room the same way whichever plate it comes from.

Some things must not change. The order number is still the room identifier, and only its key changes to `MessageKey`. The plate is still `PlateEnumCode.Master.ToString()`. Message type stays 0 for text and 1 for images, and the comment above the image send still describes that correctly. The empty-text guard before a send stays as it is. Paging still increments `PageIndex` before the request, so the first reload asks for the page after the current one. I'm leaving the opcode as the literal 1, while the support window now passes `OptCode.ChatRoom`. I still need to check that `OptCode.ChatRoom` is 1. If it isn't, these calls go to the wrong operation and should use the named constant.

Other code probably has to move with this. The reply handling that fills this window, for incoming history, pushed messages and send acknowledgements, likely dispatches on the Master function ids. It needs a look so that replies to `GetMessage` and `SendMessage` land back here. `MasterFunc` and `MasterKeyCode` entries that only served the chat room may end up unused. I'd rather confirm nothing else references them before deciding whether to remove them. The support window and shared helpers are changing in the same effort, including the move to `WinEnum` names, so this window should be checked against those names as well.

A test should capture the outgoing requests and pin down each one. A text send should carry `ChatRoomEnum.SendMessage` with `MsgType` 0, and an image send the same function with `MsgType` 1 and the encoded string as `Message`. A history reload should carry `GetMessage` with the incremented `Page`, and a read receipt should carry `SetReadyMessage` with only `MessageKey` and `UserId`. In every case `MessageKey` should equal the current room's order number and `Plate` should be "Master". An empty input should send nothing.